With an odd number of vehicles, one vehicle per team spawns at a duplicate starting position: the last slot in the position list keeps its default value instead of getting a real index. The game-start countdown also changes task state differently from the rest of the flow.

The position array is sized with Mathf.CeilToInt(numVehicle/2f), but the loop that fills it stops at (int)numVehicle/2. For an even count the two bounds match. For an odd count the last slot is never assigned and stays 0. For example, 5 vehicles gives an array of 3 with only slots 0 and 1 set, and 1 vehicle fills nothing. Both teams share this list, so the vehicle in the unfilled slot on each team lands on index 0 and overlaps whoever else uses that index. I'll loop to blueTeamPosIdx.Length so the loop bound is always the array's own size, and I'll update the comment to match. I still need to check that InitTeamPos makes at least ceil(n/2) positions available to GetTeamPosIdx. A test should confirm that odd counts, including 1, produce distinct indices with no leftover default.

In the CountDownToStart step, the code calls TaskManager.ChangeState(TASK_BEGIN) directly. I'll route it through ChangeTaskState instead, which probably matches how other steps change task state. I need to check what that wrapper does beyond forwarding the call.